Static colliders that follow the box colliders in a static collider array get the wrong collider data. The mesh-collider pass reads from the start of the array again, so it repeats the box colliders and drops the real mesh ones. Separately, mesh sets in entities that were not created by a script can still take a script's mesh choice. Each collider should be paired with its own entry, and only created entities should honour a script's mesh selection.

Today the static collider loop first handles the box colliders. It then overwrites `staticBoxColliderLength` with the remaining count and loops `l` from zero, reading `staticColliders.ElementReadOnlyRef(l)` while pairing each with `dynamicMeshColliders[l]`. So the mesh-collider pass reads the box colliders again and never reaches the tail of the array. I keep the box count in `staticBoxColliderLength`, compute the remaining count in a separate local, and read each collider at an offset of the box count plus `l`. The `dynamicMeshColliders` and transform lookup stay indexed from zero, since those entries really are numbered from zero. Reusing the variable is what hid the offset, so a distinct name is worth it. A test should use an array mixing box and mesh colliders and check that each mesh collider is added with its own data and its paired sub-asset's matrix. Having zero mesh colliders should still add nothing.

The mesh-set choice reads `scriptTransforms[...]` no matter what, and that is probably stale or meaningless when the entity was not created. I guard it with `isCreated`, so otherwise the index falls back to -1 and all meshes get the NaN marking, matching the "no script choice" case the comment already describes.